Several test classes carry their own copies of the same two UI helpers: one opens a sheet from the measurements panel and returns its view, the other types points into the drawing while a command runs. Some classes copy them outright, and others reach MeasurementTests' private versions through reflection. The copies have already drifted: only one of them waits for a fresh action before typing the next point. Every test should use one shared, up-to-date version of each helper, so that a fix made in one place reaches all of them and a signature change breaks the build, not a test run.

This test class has a private OpenSheet. It finds the Msrmnts2dTreeCtrl in the main form, focuses the sheet's node in its TreeList, clicks bbiOpenDocument__Sheet through the panel's bmMain bar manager (read with Field), answers the drawing-properties dialog with OK, and returns the single DocCtrl. It also has a private Typing. That helper runs a timer that, every 50 ms, sends the next queued point string to the sheet's active action. It only sends when the action is not the plain BaseAction and is not the action it last typed to, so each point goes to a new action. MeasurementTests has its own OpenSheet and Typing, and other classes call those through reflection by method name.

The trouble is duplication. The MeasurementTests Typing lacks the typedTo guard, so its callers could send a second point into an action that has not yet moved on. Its comment also says nothing about that rule. The reflection callers are fragile: GetMethod("Typing", NonPublic | Static) only fails at run time, and they have to wrap the points in an explicit array because the params expansion does not happen through Invoke.

I will make the MeasurementTests helpers internal and make them the only copies. Its Typing gets the typedTo guard and the fuller comment, so every caller gets the safer behaviour. Then this class drops its own OpenSheet and Typing and calls MeasurementTests.OpenSheet and MeasurementTests.Typing everywhere: in Draw, in each test that opens the sheet, in the bbiAddNodeToPolyline step, and in the bbiCopyFigure step. I considered keeping this class's versions and deleting the other copies, but MeasurementTests already owns StartWithSheet and Close and is where the others look, so the shared helpers belong there.

Other classes follow the same path. The reflection shims in another class go away in favour of direct calls. The draw lambda that invoked Typing by reflection becomes a plain call with params. InSheet, which inlined its own open-sheet steps, calls the shared OpenSheet and becomes internal, as do OpenMenuOf and a new SignInAnswer, so that other test classes can use them too. In the shared OpenSheet, the returned view comes from the UI controller's current DocCtrl instead of a search of the form's controls. For these tests that is the sheet just opened, and it avoids depending on there being exactly one DocCtrl in the tree. The Field helper at the top of this class may have no remaining callers once OpenSheet is gone, which still needs a look before I leave it.

On edge cases, the typedTo guard matters most in Draw, where the trailing "" entries end the figure and then the measurement form. With the guard, each Enter goes to a distinct action, and the timer never types into the idle BaseAction. The copy test types "0,0" and then "0,5" into successive actions of the copy command, and the add-node test types a single point, so both depend on the same rule. Typing still stops its timer in a finally block, so a failing dialog answer cannot leave it running into the next test.

For tests, the existing assertions should hold unchanged against the shared helpers. After the node is added, the polyline's vertices should read "0,0 1.5,0 3,0 3,4" and the measurement value should be 7. The copy should leave two measurements of 3.0. The description edit should leave "Lintels". Those cover both the open-sheet path and the one-point-per-action typing.